Webservice error codes are compared as bare numbers such as 936 and 937 all over the app. That makes the checks hard to read and easy to get wrong. They should refer to named error codes instead, with the same behaviour as now.

In the foreign scorecard use case, a caught webservice exception is mapped to a validation failure by its error code. Code 936 becomes an empty-message failure on Par, and 937 becomes one on Stableford. The same kind of bare numbers show up for other codes across the app: 108, 209, 409, 426, 1001, and the reservation codes. Today the only explanation of each number is a comment, where there is one.

I'm comparing against the shared ErrorCode enum, cast to int. Here that means InvalidParForNumberOfHoles and WrongAmountOfStablefordForNumberOfHoles, both qualified through Shared because this namespace differs. I'm casting rather than changing the type of ErrorCode on the exception, because that type is used well beyond these call sites. The enum values must equal 936 and 937 exactly, or the mapping silently changes. A test should pin down that these two codes still produce failures on Par and Stableford, and that any other code does not.